The Ybhs rule tests leave two gaps. No test checks that three consecutive pairs plus one more card is rejected as a card type. No test checks that a played-card record with a leading space parses to the same cards as one without it. Both cases should be pinned so regressions in card-type judging and in parsing played cards are caught.

The existing card-type test checks that a run containing a Two and a pair of unmatched cards both come back as NoCardType from AnalyzeCardStyleWithOutCardWill. It does not cover an odd-length hand that starts with a valid run of pairs. A seven-card hand such as 103, 203, 104, 204, 105, 205, 106 is a likely place for a judge to accept the leading pairs and ignore the stray card. The Jlhs tests are gaining the same seven-card case, so I'll add it here as a NoCardType assertion alongside the other no-type examples.

For played-card parsing, InitChuPaiDataList("2|108,308,") is checked to give OutCardData "108,308". Input from the wire may carry stray whitespace, so I'll feed " 2|108,308," and expect the same OutCardData. If the type prefix is parsed strictly as an integer, that might fail. Whether the current parsing trims the input still needs a look, and any fix belongs in that parsing code. I'll also check that re-calling InitChuPaiDataList on the same object fully replaces the earlier data, since the test reuses chuPai.